The pinch-to-scale in Stage127 barely works. It only reacts on the frame a finger first touches down, so dragging two fingers apart or together afterward does nothing. Scaling should follow the pinch continuously while the fingers stay on the screen.

Right now the per-touch loop only processes a touch when its phase is TouchPhase.Began. finger1Pos, finger2Pos and the deltas are recorded only on that first frame, so scaling happens at most once per new touch. Began deltas are usually tiny, and an ongoing pinch is reported as Moved or Stationary, so those frames are skipped. The fix is to accept Moved and Stationary instead. Stationary needs to count because one finger can be held still while the other moves. If it were dropped, finger1Pos would stay zero on those frames and the x comparison would pick the wrong finger. I'll also update the comment about finger1Pos being unset unless the first touch qualifies.

The existing test feeds two Began touches, each with a 70 px inward delta, and expects scaling. It has to switch to Moved, and its comment should stop saying that only Began frames are read. The test should pin down that one frame of moving touches changes the scale.